The document checks still decide how to print Cm and the sway magnifier DeltaS from an older bracing-system classification. Bracing is now described by a braced/unbraced enum. The report should pick the full formulas or the plain values from that classification, consistently with the other checks.

Today the Cm equation and the DeltaS equation each test `directionResultVM.BracesSystem == CodeStatics.BracesSystem.EquivalentJointElement`. When that holds, the report prints the full form: 0.6 + 0.4·M1/M2 for Cm, and the Pe-based sway formula for DeltaS. Otherwise it prints the bare Cm value, or shows DeltaS equal to the DeltaB variable and value. The view model's `BracesSystem` is moving to `EBracedSystem`, and the sibling φ check is also switching from `EnumBraces.Round` to `EBracedSystem.Braced`. So I compare against `EBracedSystem.Braced` in both places, and the branch bodies stay as they are.

I don't plan to keep a mapping from the old enum. That would keep two vocabularies alive, and the other checks already test the new value directly. The comments that still name EquivalentJointElement will be stale and should probably be reworded. I still need to check that this file resolves `EBracedSystem`; the φ check needed a `using IxveTix`. Tests should pin down the full versus plain rendering of Cm and DeltaS for the braced and unbraced cases.